The save palette dialog's view model no longer builds against the current data model: the British spelling for the colour attribute category and the renamed per-fixture position option are now used there. The dialog should build and save palettes with the right position choice and families again.

Today the view model's save handler picks PalettePositionAs.Spot when CanSaveSpot and PositionAsSpot are both true, and PalettePositionAs.PerFixture otherwise. Its icon and label map keys the colour entry on AttributeCategory.Color. Both member names are out of date with the data model, so this file stops compiling. I'll use EachFixture and Colour and leave the logic alone. The spot-versus-fixture condition stays as it is, and the colour entry keeps its "MainAttributesColour" key and palette icon. Adding aliases on the enums would also work, but it would leave two spellings in the model, so I'd rather just follow the rename.

The dialog code-behind also needs its FindControl call pointed at RALBENOR.Avalonia.RalbenorTextBox, because the control's namespace moved. Other places that use these names probably need a look too. Tests should pin down a few things. Saving should trim the name, keep only the ticked families in order, report EachFixture when that choice is made, and close once. Save should stay disabled without a name or a ticked family. Cancel should leave Result null.